When searching for a previous game installation, the launcher accepts the configured location itself as soon as it looks like a valid install. It does this even when a proper environment-named or app-id-named subfolder beneath it holds a valid installation. As a result, a nested real install is ignored in favour of the parent folder. The search should prefer such a subfolder install over the parent location.

In TryFindPreviousInstallation, step 1 checks IsValidGameInstallation(basePath) and, if that passes, adopts basePath and may relocate it. Step 2 then looks under Path.Combine(basePath, environmentName) and then under the app id. Step 2 is only reached when basePath is not valid. So when a launcher root happens to satisfy the validity check, perhaps because it holds stray game files, and a genuine install sits in the environment or app-id subfolder, we pick the wrong location.

The smallest fix is to compute up front whether either subfolder is a valid installation. Step 1 should then accept basePath only when neither is. The app-id path is skipped when appId is null or empty. I also guard each subfolder with Directory.Exists, matching the existing checks in step 2. I duplicate step 2's lookups up front rather than reordering the whole method, so the relocation logic in step 1 stays untouched for the common case where the game exe sits directly in the configured folder. The comment before the environment check in step 2 needs rewording, since subfolders are no longer reached only when basePath is invalid. Tests should cover four cases: a valid basePath with no subfolders is still accepted; a valid basePath with a valid environment subfolder resolves to the subfolder; the same holds for the app-id subfolder; and an empty appId does not throw.